In CharacterBossBase, several methods use meaningless local names such as `flag` and `num`. This affects the timer-visibility method, the DoDamage override, and the finish-jump arc calculation. A reader has to trace each one back to learn what it holds, which slows review and makes mistakes easier when the boss logic is edited. I want these locals to have names that say what they mean. Behaviour must stay exactly the same: the same timer toggling, the same damage-event flagging, and the same jump path.

There are three spots. In the timer method, `flag` is `time > -666f`, meaning "the timer panel should be visible." It is compared with `timerIsShow`, and the panel's active state and `timerIsShow` are updated only when the two differ. In `DoDamage`, `flag` holds the result of `base.DoDamage`, meaning whether the hit actually landed. It gates `FlagBossDamage()` together with `IsAlive()` and `!OnFinishMode()`, and it is also the return value. In the finish-jump block, `num` starts at `finishJumpStart.y` and gets a sine bump of height 3 added to it. It then overwrites `pos.y` after the Lerp, so it is really the arc height.

I'll rename these to `showTimer`, `damaged` and `arcY`. Each name states its role at the point of use, so the existing comments read naturally beside them. I considered inlining the expressions instead, but `showTimer` and `damaged` are each used more than once. Inlining would repeat `base.DoDamage` or the comparison, and for the damage call that would change behaviour. A plain rename keeps every expression, comparison and call order identical.

All of these are method locals, so nothing outside these methods refers to them and no other code needs updating. The timer method still tests `time > -666f` a second time further down. I'm leaving that duplicate alone so the change stays a pure rename. No new test is needed beyond checking that the file still compiles and behaves as before. A check that the timer panel toggles only when visibility changes, and that damage flags only on live, non-finish hits, would pin down that nothing shifted.